The binder-style listener interfaces in the Evvilin V2 binding spell Android types as bare `Android.OS.IInterface` and `Android.OS.Bundle`. These resolve relative to the enclosing `Com.Quavilor.Android...` namespace and fail to compile. Each reference should bind to the platform's Android types no matter what namespaces sit around it, so the binding builds.

Right now `ISMstPaymentListener` derives from `Android.OS.IInterface`, and its `OnFail` takes an `Android.OS.Bundle`. The file sits inside `namespace Com.Quavilor.Android.Sdk.Evvilin.V2.Payment`, so C# lookup walks outward through the enclosing namespaces. It hits `Com.Quavilor.Android` before it reaches the global `Android` namespace. `Android.OS` then gets looked up under that inner namespace and fails, or worse, it binds to the wrong type. I could rename the managed namespace or add a using alias. But the `Register` attributes and the invoker names are tied to the current namespace, so renaming has side effects. An alias per file is just more noise.

The cleanest fix is to prefix the framework references with `global::`. That removes the ambiguity and leaves the JNI signatures and `Register` metadata exactly as they are. The same pattern recurs across the sibling listeners and managers, `ISEncryptionKeyListener`, `ISCardListener`, `ISPaymentCallback` and others, so I'll apply it uniformly. References to `Com.Quavilor...` types can stay as they are. The check that matters is that the binding assembly compiles and that each interface still resolves to the platform `IInterface` and `Bundle`.